When the installer hits files in use, the handler that builds the "Files in use" message can fail or freeze. If a reported process has already exited by the time we look it up, the lookup throws and the prompt never appears. An empty first entry in a pair is also treated as a process id. Worse, the installer can hang for good: clicking Cancel while this prompt is about to show leaves both the dialog and the cancel waiting on each other. The files-in-use prompt should always appear and accept an answer.

The handler walks e.Files in pairs, stopping when i + 1 < Count fails so an unpaired last entry is skipped. It treats the first entry as a process id when every character is a digit. For an empty string All returns true, so an empty entry is taken as a process and int.Parse throws. Process.GetProcessById also throws if the process has exited between the engine's report and our lookup. Either way the exception escapes the handler, no message is built, and e.Result is never set by the dialog.

I'll require a non-empty entry before calling it a process id. I'll also wrap the lookup and fall back to the second entry of the pair, the same text the non-process branch shows. Catching SystemException covers the ArgumentException from a missing process and the InvalidOperationException from reading ProcessName after exit. It probably also covers the OverflowException from int.Parse on an over-long digit string. A narrower catch would miss one of these.

The hang comes from the locking. This code evidently runs while holding the monitor on this, since it needs to exit and re-enter it. Dispatcher.Invoke blocks the engine thread until the UI thread runs the dialog. If a Cancel click on the UI thread is already waiting for that same lock, the UI thread never reaches the dialog, and the two threads deadlock. Switching to BeginInvoke would avoid the wait, but e.Result must be set before the handler returns, so the call has to stay synchronous. I'll instead exit the monitor around the Invoke and re-enter it in a finally, so the surrounding lock block still releases a lock it holds. I still need to check that the enclosing block really locks on this and that nothing it guards is read across the released window in a way that matters.

Tests should cover a pair whose id names an exited process, which should show the second entry. They should cover an empty first entry, which should take the non-process path. They should also cover a Cancel request arriving while the prompt is pending: the dialog should still show, its answer should land in e.Result, and the lock should be held again afterward.